When the Options dialog is open over the main menu, clicks still pass through its background to the buttons underneath. Clicking where Exit lies quits the player even though the dialog covers it. The dialog should catch those clicks until it is closed.

In SplashScene the dialog is built from a Background quad made with Kit.Quad on Kit.GuiLayer, followed by title and text labels and a ButtonCloseDialog. The last argument to that Background Quad call is false. My reading is that this flag decides whether the quad takes part in hit testing, so with false a click on the backdrop falls through to whatever main menu button sits behind it. That is why Exit still fires. I still need to check Kit.Quad to confirm what the flag does. Passing true lets the background swallow clicks without adding a separate blocking object. It sits at z 0.5, behind the dialog's own controls, so CloseButton should still be reachable.

The test should click PlayOptions, then click ExitButton with the dialog open, and check that the Options screen with CloseButton is still there. It should then close the dialog, click Exit again, and confirm that "scene mainmenu" appears only once, so the second Exit click really ends the player.